Two problems in the diagnostics dashboard view model. First, the command that clears the X-axis range (sets MinValueX and MaxValueX to NaN) is enabled only when a bound is already NaN. It should be available when a range is actually set. Second, the LED export always shows a success message, even when writing the XML file fails. It should report the real outcome and show the error to the user.

The command that sets MaxValueX and MinValueX back to NaN gets its can-execute from WhenAnyValue over both properties. Right now that predicate is true when min or max is NaN. So the reset is enabled only when there is little or nothing to clear, and it is disabled once both bounds hold real values. The fix is to negate each check: enable it when at least one bound is not NaN. I keep the "or" so a half-set range can still be cleared.

In the export path, XmlHelper.WriteToFileAsync is fire-and-forget with Forget(). The success message box opens at once, whatever the write does, and any failure is dropped. I await the write instead. I assume its result exposes Successful and ErrorMsg. That assumption still needs a check against XmlHelper, as does the enclosing lambda being async. If the write fails, the box shows ErrorMsg with the Error image; otherwise it shows ExportLedSuccess. The message box itself can stay fire-and-forget. Tests should pin down that the clear command is disabled with both bounds NaN and enabled with either one set, and that a failed write produces the error dialog.